Several local variables in the video export and ffmpeg progress code have numbered placeholder names that say nothing about what they hold. Examples are folderName2 for the "<html name>_player" folder, match1 and match2 for the duration and time regex matches, and rect1 in the screen coordinate helpers. These names make the HTML5 player generation and progress parsing harder to read and review. I want them to say what they hold, without changing any output. The generated HTML, the folder layout, the preview grab and the progress reporting must stay exactly as they are today.

The HTML export method builds a folder name from the HTML file's name plus "_player" and stores it in folderName2. That value is used in several places. It is combined with the HTML file's directory to create the folder. It prefixes preview.png for both the path the page references and the path handed to ffmpeg. It replaces %%SUBFOLDER%%. It builds the iconvideo.jpg image source in the MP4, WebM and Ogv download rows. It is also the target directory for Installer.DeflateAll when the html5 resource is unpacked. The "2" suggests a second folder name somewhere, but the method uses only this one. I'm renaming it playerFolderName, which matches the comment already below it about the "<html name>_player" folder.

In the ffmpeg output handler, inside the lock on VideoDurationRegex, match1 holds the match against the "Duration:" line and match2 holds the match against the "time=" line. Each one's four groups are turned into hundredths of a second. Generic numbered names make it easy to mix up the two groups of Int32.Parse calls, because those calls have the same shape. The names durationMatch and timeMatch make clear which result feeds m_VideoDuration and which feeds currentTime. The progress arithmetic and the m_VideoDuration > 0 guard stay as they are.

The same kind of cleanup applies in the screen extension helpers. In one method rect1 becomes deviceRect, and in WindowToDesktop it becomes desktopRect. Those files change alongside this one, so the naming stays consistent across them.

I'm choosing plain renames over further restructuring. One option is to pull the repeated download-row markup into a helper that takes the file path and a label. Another is to compute the player folder path once and reuse it for DeflateAll, because Path.Combine(Path.GetDirectoryName(htmlFilePath), ...) is currently built twice. Both are worth doing, but each changes the structure and brings its own review risk. Here I want a change a reviewer can check by reading the names alone. Every use of the old name must be replaced, with no new logic mixed in.

There are few edge cases, because nothing runs differently. I need to make sure every occurrence is caught. That covers the three download rows, the DeflateAll call and the %%SUBFOLDER%% replacement. In the regex handler it covers all four group references on each side. A missed reference would fail to compile in C#, so it would not slip through silently. The new local names must also not shadow a field or another local in the same scope. I still need to check that, especially for timeMatch and durationMatch in the event handler. Comments that mention the old names should be updated too. The existing comments describe the values, not the variable names, so they can stay.

For verification, the simplest check is that the build succeeds and that a sample export produces the same output as before. That means the same "_player" folder beside the HTML file, a preview.png inside it, and the same placeholders filled with the same relative paths, including forward slashes in %%PREVIEWNAME%%. A test of the progress handler should feed in a "Duration: 00:00:10.00" line and then a "time=" line. It should then assert the reported percentage, and that progress only ever increases across passes.